The kind that marks a scripted procedure carries a SQL Server-flavoured "stored procedure" name, even though the same kind now serves several platforms, Oracle and PostgreSQL among them. Every platform should report procedures under one neutral kind, while the folder label users see stays "Stored Procedures".

In the Oracle scripting, standalone routines (those with a null `Kind`) become `ScriptedObject`s. A procedure gets the folder "Stored Procedures" and `SqlObjectKind.StoredProcedure`, and a function gets "Functions" and `SqlObjectKind.Function`. The enum member is being renamed to `SqlObjectKind.Procedure` so that the name does not lean on one vendor's term. That means this call site has to follow the rename, or it stops compiling. The PostgreSQL scripting has the same ternary and changes the same way. Any other driver or `switch` on the kind probably needs checking too. I am keeping the rename plain and not adding an alias member, because two names for one value would only blur comparisons and switches.

The folder text "Stored Procedures" is display text and stays as it is. The null-`Kind` filter stays as well, and so does the package ordering that follows. A test should script one standalone procedure and one function, and check that they come out with kinds `Procedure` and `Function`, that their folder labels are unchanged, and that the definition text is unchanged.